The battery comparison reads Win32_Battery's design capacity into a variable called `fullCapacity`. That sits right beside `reportedFull`, so it is easy to mix up which figure is design and which is full charge. Please rename it so the name matches what it holds, with no change in behaviour.

Right now the code reads column 0 of the catalogued Battery row into `fullCapacity`. The comment says column 0 is DesignCapacity and column 1 is FullChargeCapacity. That value goes to Compare as the design argument, and the cross-check later tests it against `designCapacity`. So the name is the only thing wrong, and the logic is fine. Someone reading the cross-check could easily think full is being compared with design. I'll rename it to `reportedDesign` so it pairs with `reportedFull` and the prefix marks both as Win32_Battery figures, separate from the driver's `designCapacity` and `driverFull`. I'm not going to reorder the columns or touch the comment, because the comment already matches the data.

Both uses in the method need the new name: the early Known/Compare return and the disagreement check that returns the Gap for DriverOrigin. Neither behaviour changes. Other files get similar name-only cleanups. A test should check that design and full from the Battery source still reach Compare in that order, and that a design mismatch against the driver still produces the gap message.